In the command executor, the erase-command branch uses locals called `drops2` and `beforeDropsPosition2`. The numeric suffixes and the "before" wording make the code harder to read and suggest a link to another branch that isn't there. The locals should get clear names that match their purpose, with behaviour left unchanged.

In the `EraceCommand` case, the code looks up the drop by `eraceCommand.uniqId` and caches its local position before it calls `EraceDrops`. It later turns that cached position into UI space for `AddPoint`. The suffix "2" was probably added only to avoid clashing with similarly named locals in another case of the same switch, which shares one scope in C#. The "before" prefix is misleading here: the position is just the erased drop's position, read before it goes away.

I'll rename both locals with an erase prefix, to `eraceDrops` and `eraceDropsPosition`. That keeps the spelling consistent with `EraceCommand` and `EraceDrops` and still avoids any collision inside the switch. The read order stays the same, with the position captured before `EraceDrops` runs, so behaviour doesn't change. I should still confirm that the new names don't clash with locals in other cases. No new test is needed, because a successful compile plus the existing behaviour is enough.